Signing in works, but the app does not remember who signed in. The sign-in service only checks an email and password against a local accounts file and gives back no user id. So the store cannot tell whose records to sync, every start asks for a sign-in again, and the user's subscriptions cannot be fetched.

Sign-up and sign-in should go through the shared accounts service named by the AccountsFolder setting. A successful sign-in should keep the user id, email and credentials so the user stays signed in across starts. The user's subscriptions should be retrievable, and should come back empty-handed rather than fail when no sign-in service is configured.

Today UserService keeps its own accounts.json inside the folder the AccountsFolder preference names. It is a dictionary from email to a base64 SHA-256 of the password, guarded by a static lock. Create refuses a duplicate email with "There is an account for … already.", and Login throws UnauthorizedAccessException on a miss. Login returns nothing, though. There is no user id anywhere, and nothing is written that outlives the call. That is the root of the problem: the store's UserId, syncing, and the start-up path all need an id that persists, and this file cannot supply one.

Rather than grow the JSON into a user table with ids and subscriptions, I will hand the work to AccountsClient from omn3Functions.Accounts, built on the same folder. Create becomes SignUpAsync. Login awaits SignInAsync, which yields the id, and only then writes StaticSettings.UserId, Email and a Credential with the email and password. A wrong password throws before anything is stored, so no half-signed-in state is left behind. The hashing, the file I/O and the lock all move out of this class, which means I am relying on AccountsClient to handle concurrent writers and to raise the same messages. The sign-in test expects the "already" text and "The email or the password is wrong.", so I still need to check those messages there. Login used to turn a null email into ""; now it passes the value through as it is, and that behaviour needs a look too.

The folder lookup changes from throwing to returning "" when the preference is empty or the directory is missing. Directory.Exists("") is false, so a single check covers both cases. The private Accounts property then throws "There is no sign-in service." for sign-up and sign-in, as before. A new Subscriptions(userId) returns null instead, so callers syncing subscriptions at start-up can treat "no service" as "nothing to do" rather than catch an exception.

Elsewhere, DatabaseService.UserId now falls back to the persisted signed-in user. The view model gains a subscription sync, and App gets a start-up path that syncs when someone is signed in and otherwise, when there is a sign-in service, opens the sign-in window. A test should cover the full flow: sign up, then sign up again and get the duplicate refusal, get a wrong password refused, sign in with the right password so the sign-in window closes, and find "StaticSettings.UserId" saved as "1" in preferences.json.